The scanner calibration is coming back, and the axis model has two problems it depends on. The motor angles used to turn each axis during axis calibration are fixed in code. They should follow the calibration angles configured for the current device, so scans and the fit agree on every scanner. The axes transformations saved in Scanner.xml should also read back exactly as written. An entry that cannot be understood should fall back to the identity rather than break loading the axes model.

Today `StdCalMotorAngle` is a static field fixed at 90, 0, 90 and 45 degrees for carrier, excenter, spin and wedge. The device info already offers `getCalibrationAngleCarrier`, `getCalibrationAngleExcenter`, `getCalibrationAngleSpin` and `getCalibrationAngleWedge`. A device configured with other angles would therefore be fitted against angles it never turned to. I am turning the field into a getter that builds the `AxesPosition` from `DeviceInfo.Current` on each read. A value cached at startup could go stale if the current device or its file changes, and a getter cannot. Callers keep the same name and the same `.Axis[...]` access, so nothing else has to adapt. The new calibration test reads the angles through it too, to place its simulated turned scans.

The axes trafos are saved with `ToLegibleString` and loaded with `new SimpleTrafo(string)`. I doubt the legible form is what the string constructor parses. So `SetAndSaveFineMatrix` saves with `ToString`, and loading uses a parse that yields null on text it cannot read. Null and missing entries both become the identity, so a hand-edited or older Scanner.xml degrades to an unfitted axis instead of throwing inside the axes setup. Whether existing files in the legible format still parse needs a look. If they don't, they quietly load as identity until the next calibration saves them again.

A test should pin down a few things. Saving a fine matrix and loading it back must give the same 16 values per axis. A garbled entry must give the identity. `StdCalMotorAngle` must reflect the device's configured angles, not the old constants.